After I save a new home position, the short-path and long-path headings are only recalculated for the countries that the search box currently shows. Any country hidden by the filter keeps the headings from the old position. When I clear the search, those rows show wrong values even though the save reported success. Saving should refresh the headings for every country in the list, whatever the filter shows. The grid should also list only real countries, with no trailing blank entry.

Once SauvegarderValeurs succeeds, the save handler loops over dataGridView1.Rows and writes SP and LP through each row's cells. The grid is bound to the table through its filtered view, so that loop only sees the rows the search filter lets through. Hidden countries are never touched, and that is the whole bug. The null check is also weak. It tests Value IsNot Nothing, which was probably meant to skip the grid's new-row placeholder. A bound cell holding a database null probably carries DBNull.Value rather than Nothing, so such a cell could slip past the check and reach Double.Parse as an empty string.

I will loop over dataTable.Rows instead and write row("SP") and row("LP") directly. The table holds every country regardless of the filter. For the guard I will use row.IsNull, which treats DBNull correctly. The heading calculation stays the same: the same CalculerAzimut calls, and the same comma-to-dot replacement on mylat and mylong, so the headings come from the text that was just validated. Writing through the grid cells has no advantage once the data source is the thing I mean to update. Clearing the filter before the loop and restoring it afterwards would only be a workaround. I will also set AllowUserToAddRows to False. The grid is read-only, so an add-row entry has no use, and with it off the grid's rows are exactly the visible countries.

The save test should set a filter, for example "ital", and then save a position. It should check that Italy gets the new headings and that France, which the filter hides, gets its expected SP and LP as well. The filter test should show the form and assert the exact list of grid rows for a term like "ger", with no blank trailing row.